The code that builds the toolbars and loads the program properties row uses one-letter names that say nothing about their contents. In ToolBar and ToolBar2 the dictionary that gathers button ids per program id is called `c`, and a string local called `i` sits beside the integer loop counters also called `i`. The properties lookup uses `t` and `s` for its result table and its query. Every reader has to work out what these hold. I want descriptive names throughout, with no change in behaviour. This matches the same cleanup happening in the permission and tag-evaluation code.

Today, when `properties` is still null, the property accessor builds a query into `s`. It picks the menu-join query when `id` is null and the direct `where id=?` query otherwise. It runs the query through `systemDataManager.ExecuteTable` into `t`, takes the first row if there is one, and fills in `id` from that row when it was missing. In ToolBar and ToolBar2, the helper that records a button takes a `cxid` and an `anid`. The first time a `cxid` appears, it adds the `cxid` to `str_cxlist` and stores the `anid` in `c`. After that it rebuilds the entry as the old value, a comma, and the new `anid`, using a Remove and an Add. Later, ToolBar reads `c[id]` and splits on commas to get each program's button ids.

None of this is wrong. The problem is only that it is hard to read. `c` is really a map from program id to a comma-joined list of button ids, so I'll call it `cxidButtons`. The string built in the else branch is that joined list, so it becomes `anidList`. That also stops it looking like the `int i` loop counters in the methods around it. In the properties block, `t` and `s` become `table` and `sql`. The other files in this cleanup follow the same approach, for example `rr` to `flowNodeParts`, `p1` and `p2` to `rolePermission` and `stepPermission`, and `vb` to `tagValue`.

I'm keeping this a pure rename. The code suggests other changes, such as replacing the Remove/Add pair with an indexer assignment, or building the list with a collection instead of string concatenation. I'm holding those back because any change in semantics would make this harder to review. For the same reason, `str_cxlist` keeps its name and its trailing-comma format, since other code in these classes probably relies on that string.

The risks are all about name resolution. I need to check that `c` is not used anywhere else in either class, including ToolBar's lookup that splits `cxidButtons[id]`. I also need to confirm neither class already has a member called `cxidButtons`. In the properties block, `table` and `sql` must not shadow a field or an outer local that is used later in the same scope. If they did, the code would quietly bind to the local instead. ToolBar and ToolBar2 are near-copies, so both must be renamed the same way.

Beyond this file, nothing public changes. `c` is a private field and the others are locals, so callers are unaffected. The build is the main check that every reference was caught. I'll also search the project for any reflection or string-based access to a field named `c` on these types, though that is probably absent.

A test should show that behaviour is the same before and after. For a fixed set of toolbar rows, including a program id that appears more than once, the generated toolbar output and the `str_cxlist` contents should be identical. The button-id split should return the same ids in the same order. The properties lookup should return the same row and fill in `id` the same way on both the menu-id path and the id path.